The play-mode test routines and some layout code borrow gameplay constants only because their numbers happen to match. A window-layout gap uses a keyboard row shift, a starting offset uses a chair reach, and a settle wait uses an action combo reset time. If anyone retunes one of those gameplay values, the test layout and timing quietly change with it. The NPC "Quests" menu code is also written as a bare 3 in several places. Each value should say what it actually means, and nothing the tests produce should change.

In the test helpers, the window-drag test offsets its grab point by MwKeyRowShift on the Y axis. The window tiling routine starts at a vector built with ChairReach and separates windows by MwKeyRowShift. The idle-chat screenshot and the resize check both wait ActionComboReset seconds before capturing. None of those names has anything to do with dragging a title bar, spacing debug windows, or letting a frame settle. They work only because the numbers line up. The same borrowing shows up elsewhere in the class: the party list text, the death box layout, the count box sizing, and a few camera and timing values in other test helpers.

This ties unrelated concerns together. Retuning the key row shift or the combo reset window for gameplay would move test grab points, change the tiling of the windows listed in --windows, and shorten or lengthen the waits before --snap screenshots. Nothing would point at the cause. Reading the code is misleading too, since a reader reasonably assumes the chair reach matters to the window layout.

For these incidental values I will write the literal number, as far as I can tell the one each constant resolves to today: 12 for the grab offset and window gap, 60 for the starting Y, and 1.5 seconds for the waits. I don't want to mint a separate named constant for each one-off spacing or pause. They are local to one routine, and the surrounding code already mixes in plain literals such as 20f, 500f and the one-second timer. A literal beside its comment reads better than another name that could be borrowed wrongly later.

The NPC menu code goes the other way. The value 3 in _npcMenu is a real protocol meaning: the quests button, which the menu handler marks as CreateQuestCouple. It appears in TestTalkQuests, in the talk-to-nearest routine, in WaitNpcOptions, in the training helper's OpenQuests, and in the PickNpcButton handler itself. That deserves a single name, MenuQuests, used everywhere the code searches for the button or branches on it. The code runs Array.IndexOf and Array.Exists against it, so both forms must switch together. I'll also check that no other place compares menu entries to a bare 3 meaning quests. The constant has to stay exactly 3, or every wait loop would spin its full 150 iterations and report "sem botao Quests" / "o NPC nao tem missoes".

The sibling files in the partial class get the same treatment, and I need to keep their semantics. Some spots are real meanings: the party loops bounded by 4 and 5 become the party slot and party maximum names. Other spots were borrowed constants, such as the font size 13, the title gap 26, the 22 dropdown height, and the death box coordinates, and those become plain numbers. Once nothing references the borrowed names for these purposes, I should look at whether any of them are now unused.

Behaviour must not change, and that is what to verify. The drag test should still report the same before and after positions, the tiled windows should land where they did, and the idle and resized screenshots should come out identical. The quests flows should still find and press the button: TestTalkQuests with its --offer path, the talk-to-nearest routine, WaitNpcOptions, and OpenQuests paging through _npcPages. A comparison of the snapshots against the current output, plus the "[teste] conversa: botoes" log line listing the same codes, covers it.